The update-check tests only cover the checker against a manifest served on this machine. Nothing confirms that the GR_CheckUpdates command actually puts its window in front of the user. A regression there would go unnoticed: the command would silently stop showing its update window, and no test would fail.

The update-check test drives the checker against a local manifest and asserts the version, download URL and release date it parses. It never runs the command itself, so whether Commands.CheckForUpdates opens a window is untested. The test host now appears to record the windows handed to it in AcApp.ShownWindows, and the other test classes are starting to assert against that. I can do the same here.

I'll append to the existing test rather than write a new one. First I call PluginHost.Start, then note the count of ShownWindows and run the command. The assertion is that exactly one new window appears and that it is an UpdateCheckWindow. Checking only the tail after the count matters, because earlier tests in the same process may already have added windows. No XAML loads in this environment, so the window runs no check, and the test shouldn't depend on any network or manifest state. The file's summary comment should now say it covers the window as well as the checker. The file also needs the Linq, ViewModels and Views usings and the AcApp alias.